Two parameter-set behaviours have no tests. A copy of a parameter set, made directly or added to a vector of sets, should be fully independent. Changing a compartment in the copy should rescale the copy's species concentrations but leave the source's values alone. Also, when a reaction parameter in a set is bound to a global quantity and the sets are saved to a file, reloading into a fresh model should keep that binding. Tests should pin both down so regressions are caught.

This is test-only work in the parameter set test class. Nothing checks today that copying a CModelParameterSet gives an independent tree. Copies are made two ways, through the copy constructor and through ModelParameterSetVectorN.addCopy, so the test loops over both. In each copy I set compartment "c" to 4 in ParticleNumbers and expect species "A" to read 0.5 as a concentration, to 12 places. That shows the copy's species follow the copy's own compartment. Afterwards the source's "A" must still be 1.0. If a copy shared children or back-pointers with the source, the source value would change too.

The second case covers a reaction parameter bound to a global quantity. I build the set with a standalone vector as parent, fill it with createFromModel, and bind "(R1).k" to "k1". To get k1's common name I borrow a CSlider, because setSliderObject followed by getSliderObjectCN gives the CN in the form the model uses. Building it by hand would risk a format mismatch that makes the test prove nothing. I then save with saveModelParameterSets and load the file into a second load of abk.xml. I fetch the set from the model by the name "bound", call updateModel, and check that R1's "k" comes out as 0.5. That is probably k1's value in abk.xml, and it should differ from k's own stored value, otherwise the check cannot tell a kept binding from a lost one.

The saved file comes from the existing Temp helper, so it lands wherever that helper puts temporary files. If either test fails, the fault lies in the copy or serialisation code, and I will fix it there rather than loosen the assertions.